The help-desk settings page no longer builds. The shared license-feature and "must change password at next logon" enumerations now use one set of member names across the admin pages, and this page still refers to the old ones (HelpDeskMode, and No, Yes and NoChange). The page needs to compile against the current names. Its behaviour must stay the same: each radio choice for "change password at next logon" must still save and reload as the same option. The goal is one consistent vocabulary across the admin pages, so settings written by one page mean the same thing in another.

This page checks the license feature list against FunctionalMode.HelpDeskMode. It also maps the rblChangePwAtNxtLogOn radio list to and from UserMustChangePasswordAtNextLogon in two places. Initialize maps No to index 0, Yes to index 1 and NoChange to index 2. Save does the reverse: index 0 gives No, index 1 gives Yes, and any other index, including -1, gives NoChange. The enumerations these names come from are being unified. The policy page already uses Enable, Disable and Show in place of its long USER_MUST_… names, and the other help-desk page uses FunctionalMode.HelpDesk. So the old member names here no longer resolve, and this file has to follow.

The fix is a rename at each use. I considered adding alias members to the enum so old call sites keep compiling, but that keeps two names for the same thing, which is the problem the unification is meant to solve. The renames are No to Disable, Yes to Enable, NoChange to Show, and HelpDeskMode to HelpDesk. Show takes the place of "leave as is". The policy page maps its former USER_DETERMINED_FROM_AD to Show, which fits that meaning.

The catch is the list order. On the policy page, index 0 is Enable and index 1 is Disable. On this page, index 0 is Disable and index 1 is Enable. I must keep this page's own order and not copy the other page's switch. Otherwise the two options would swap silently, and the code would still compile. The default branch of Save must still send -1 and any index above 1 to Show. In Initialize, an unmatched value must still leave the selection unchanged. I also need to check how the settings are persisted. If the enum is stored by numeric value and the values did not move, existing saved settings load correctly. If it is stored by name, old entries such as "No" would stop parsing, and that needs handling elsewhere. The comment above the Save mapping still names No, Yes and NoChange, so I should reword it to match.

A test should round-trip each radio index through Save and Initialize. Index 0 must come back as 0 via Disable, index 1 as 1 via Enable, and index 2 as 2 via Show. No selection (-1) must save as Show. Any remaining references to the old member names elsewhere in the project still need a search.